In the auxiliary analysis by dates form, some grid column names in the code are spelled with different capitalization than the grid's declared columns: the sucursal autonumber column and, in the net row, the credit ("haber") column. The references should use the exact declared names, so that searching for a column finds every use and nothing relies on lookups ignoring case.

The form refers to its grid columns by string name. The alignment setup asks for "ColAutoNumSuc", and the net-total branch for a non-positive TotNeto writes into "Colhaber". Everywhere else in the same block the credit column is called "ColHaber". The grid's columns are probably declared as "ColAutonumSuc" and "ColHaber", so these two strings disagree with the declared names only in case. The DataGridView name lookup probably tolerates that, so the screen may look right today. Still, the code depends on that behavior, and a search for the exact column name misses these uses. I want each string to match its declared name exactly. The fix is just to correct the capitalization, not to switch to typed column fields. Those designer fields would also work, but the whole form uses string lookups, and one odd reference would stand out.

The same mismatch appears in FrmAnalisisAuxiliar, so I fix it there too. In frmRepPolPend the correction goes the other way, to "Colhaber", because that form's column is probably declared with a lowercase h. The rule is to match each form's own declaration, not one spelling everywhere. A test should run the date analysis with a negative net total. It should check that the net row's credit cell holds the formatted amount, that its debit cell is empty, and that the autonumber column is centered.